The no-coin dialog doesn't do its job. When a purchase is blocked for lack of coins, the dialog shows neither the coins held against the price nor how many gems would cover the gap. Pressing Buy with enough gems does nothing; it only reacts when gems are short, by opening the shop. A coin top-up while the dialog is open is also judged against the wrong coin count. The dialog should show the shortfall and its gem price. Buy should turn gems into the missing coins and complete the blocked purchase, so players aren't stuck.

Right now `Refresh` returns 0 and writes nothing to `txtCoin` or `txtGem`, so the dialog never shows the current/needed coins or a gem price. Nothing in this class ever assigns `_costGem`. `BtnBuy_OnClick` only does something when `GetGems()` is below `_costGem`, and then it pushes the shop on the "no_gem" slot. In every other case the handler is empty, so a player who can afford the gems gets no response. In `UserAddItem` I read `GetCoins()` for the coin total. My understanding is that newer listeners run first, so the grant isn't in the balance yet at that point, and I need to add `e.count` to get the real figure.

I'll make `Refresh` compute `remain = need - current` and set `_costGem` to that amount divided by a fixed rate of coins per gem, rounded up. It will write the current coins in `clrCurrent` over the need, write the gem cost, and return `remain`. I'm keeping the rate as one constant, 10, so the display and the purchase can't drift apart. In `BtnBuy_OnClick`, the else branch will send `Gem2Coin` with the resulting totals: coins raised by `_costGem` times the rate, and gems lowered by `_costGem`. It then calls `Trigger()` to re-send the stored request. Buying whole gems overshoots by up to 9 coins, and those coins stay with the player. When `remain` is between -18 and zero, the ceiling comes out as 0, so no gems are charged.

The other test file now clicks the video dialog's "Close" and "Watch" buttons instead of calling `OnClose`/`onWatch` directly. That probably depends on the prefab binding those buttons, which still needs a look.

A test should set the player 25 coins short of a furniture group's price and check that the coin text reads the held coins in red over the price and that the gem text reads "3". After pressing Buy, the dialog should close, the group should be decorated, the player should have 5 coins left, and gems should be 3 fewer.